The line-splitting and code-search helpers used throughout the converter have meaningless names, so call sites such as the line counting in folder conversion and the package-based output folder logic are hard to read. Give these helpers descriptive names. Behaviour stays exactly as it is.

In FolderConversion, the conversion loop adds `_g2208._g2223(csharp).Count` to the running line count. `WriteOneFile` walks `_g2208._g2223(java)` looking for a `package ` line to build the output subfolder. Both use that call as a line splitter, but the name says nothing, and the same class is called from Program, LineConverter, LineScanner, TypeParser, SourcePreprocessor and OptionalArgumentCallConverter. I want the class and its members to have names that say what they do: `CodeTextSearch` with `SplitLines`, `SplitTopLevel`, `IndexOfWholeWord`, `GetIndentation`, `MatchesAt`, `IndexOfCode`, `PreviousNonWhitespaceChar` and `TrimTrailingWhitespace`.

I would rather rename than wrap the old members in aliases. Keeping both names leaves two ways to call the same thing. Every caller has to switch at once, including the ones in files I am not touching here, and the project still needs to build afterwards. This is a pure rename, so the bodies of the helpers don't change. Any existing test on line counts or on package-derived output folders should pass unchanged. That is the check that nothing shifted.